Restarting the arena and playing a second match does not behave like a fresh match. After the reset, the launch meter's lights should blink again, Felix's rise clip should reach the game's event handler, and the match should end normally. The robots reused from the first match should leave as slowly as they did the first time. The last-height record should hold only the second match's height, not carry over the first one's. Players who restart without going back to the title get a broken, inconsistent round, and their recorded score can be wrong.

The second match after `SceneManage.gameReset` runs on state left over from the first. Several pieces carry that state. `ObjectPool.Restart` simply calls `Start()` again, so the old free robots stay around and the pool is rebuilt on top of them. `BigPimpBehaviour` moves its leaving robot with `300 * (timer/0.2f)`, which throws it across in a fifth of a second. It also bumps the bot-sentence counter before it has decided whether to show anything. `GUIPlay` does its screen-ratio setup in a constructor rather than in `Awake`, and it reads Escape inside its GUI pass, where a one-frame key press can be seen more than once. None of this shows up in a single match from the title.

I plan to fix these at their source rather than adding more reset calls in `gameReset`. `ObjectPool.Restart` should destroy the free robots before it restarts. The leave motion should start at 50 and run over 0.5 seconds. The sentence counter should advance only when a robot actually speaks. Escape should move into `Update`, and the setup into `Awake`. I am also correcting `scrapPos`, which uses `RandomOffsetYB` where the x offset belongs, and the level-up title fade, which was writing `levelUpDown`'s alpha instead of `levelUpTitle`'s.

One change in `GUIScore` touches an existing test. The scrap count now does nothing when `lastScrap` is 0 or less, where before the first branch took `lastScrap <= 1` and counted a coin even at zero. The title test that reaches "DIY Fist Unlocked!" depended on that phantom coin. It now has to hand the HUD one coin through `GUIPlay.setScrap(1)`, the way `HeightManage.caughtScrap` does during play.

The new flow test needs to pin down each symptom in one run. First it plays a returning player's match to impact at a height above 2900 and keeps `Prefs.GetLastHeight()`. It wraps Felix's `animationEventDelegate` to record clip names, resets, and presses Space. It then samples `bars[0].color` fifteen times at about 0.034 seconds apart and expects at least two changes. After a 7-second wait it asserts the scene is `Playing` and that "Rise1" reached the handler.

For the robots, the test waits until `height.fallprep` is set and records the free count from the frame just before. That count must not change at that instant, and must be 12 higher one second later, so the robots are leaving over time rather than all at once. Finally the test expects impact again, with a last height below the first, so the stored value belongs to this match only. The loop bounds are generous, so a hang fails the test rather than stalling it.